The SSR chance line in the rank panel casts both the SSR count and the draw count to float before dividing, which is more verbose than it needs to be. Tidy it up so it reads cleanly. The displayed percentage must stay the same.

The chance text in the rank panel is computed inside a ternary. When GData.drawCount is greater than zero, it divides the SSR count by the draw count and formats the result with "P3". Otherwise it shows "0.000%". Both operands are cast to float explicitly. Only one cast is needed. Once GData.ssrCount is a float, C# promotes the other operand to float, so the division is already floating point. The second cast is noise, and I'll drop it.

I'm keeping the cast on the numerator instead of moving it to the denominator. It sits on the left where a reader looks first, and it is the cast that matters. I'm leaving the drawCount > 0 guard and the "0.000%" fallback untouched. The same goes for the comment explaining "P3": 3/400 still formats as "0.750 %". The result is identical, so no test should change. A check that 3 SSRs in 400 draws still shows that value is enough.